The decision editor's Calculate button on this page does nothing. Clicking it should calculate every scenario of the decision, the same way each scenario's own results page does. It should then refresh the rows, observations and charts. Any scenario that cannot be calculated because it fails validation should be reported to the user by name, together with its errors, instead of being silently skipped.

Right now CalculateCommandExecute has an empty body. The command is wired up and enabled, but executing it leaves every scenario's study and the displayed results exactly as they were. The decision-wide calculation logic is going into a shared static helper, DecisionCalculation.CalculateScenarios, which the sibling decision editor pages will also use. So here I only call it on SelectedDecision and then refresh the page. The helper returns the refused scenarios as strings, and I list those in a warning MessageBox using the translated "CannotCalculate" message. That means an invalid study does not stop the others from being calculated.

After calculating, I call BuildResultsData, UpdateSelectedScenarioResultsAndObservations and SynchCharts. This page has two fixed charts, so I update "LINE" and "STACK" explicitly rather than going through a SelectedChart. I also raise ResultDataCollection so the grid rebinds. I set the busy cursor first because lifespan studies can be slow. This file needs the System.Windows import for MessageBox. The tests exercise the helper directly against sample decisions, because the view model needs WPF.